When a segment set is locked, the segments editor still lets users change parameter values in the grid and delete rows from the context menu, although a locked set should be view-and-save only. Separately, the consistency check accepts two segments with exactly the same start and stop, even though they fully overlap. Locked sets should be fully read-only for rows and values, and identical segments should be reported as inconsistent.

Right now, when the segments are loaded, I disable insert, load and clipboard import if `_segments.IsLocked`, and the comment says only rows plus Start, Stop and Step are protected. The parameter columns, though, are built with `CreateColumn(..., false, tooltip)`, so every parameter cell stays editable on a locked set. `ContextMenu_Opened` enables delete whenever `Segments.Count > 1` and never looks at the lock. The simplest fix follows the pattern the file already has: pass `o.IsLocked` as the read-only argument for parameter columns, assuming that argument really means read-only, which I should confirm in `CreateColumn`. Delete-row then needs to be gated on `!Segments.IsLocked`. I'll widen the comment so it says "values" and not just Start, Stop and Step.

The overlap check compares each pair with four strict comparisons so that edge-touching segments like 20-40 and 40-60 pass. But when start equals otherStart and stop equals otherStop, none of the strict tests fire, so two duplicate segments count as consistent. I'll add an explicit equality test before them that returns false, and only when start and stop both have values. That keeps two fully blank rows from being flagged, since null equals null for nullable comparisons. Loosening the strict checks to non-strict ones would break the edge-touching case, so a dedicated check is better.

Tests should pin three things. Identical segments must fail the check, while 20-40 beside 40-60 still passes. On a locked set, parameter columns must be read-only and delete must be disabled. On an unlocked set, delete must stay enabled when there is more than one row.